When saving this environmental tax form, some fields go to the wrong place. The main record's zgswskfjDm, the competent tax office code, is filled with the administrative-division code from the company info instead of the company's own tax office code. In the detail rows, the two branches that add new pollution-source rows swap the outlet code (pfkwybm) and the pollutant discharge permit number (pwxkzbh). The branch that updates existing rows reads them the right way round. Newly added rows should store the same values an updated row would, and the main record should carry the correct tax office code.

Right now the main-record block fills jdxzDm from Sys_Comp.G3_jdxzDm and xzqhszDm from G3_scjydzxzqhszDm. It then fills zgswskfjDm from G3_scjydzxzqhszDm as well. That looks like a copy-paste slip from the line above. A tax office code field should take the tax office code, and Sys_Comp has a G3_zgswskfjDm property for it. So the whole fix there is to point zgswskfjDm at that property. I should check that G3_zgswskfjDm gets populated wherever Sys_Comp is loaded. Otherwise the form would now save an empty or default value where it used to save a wrong one.

The detail rows for list_hbs_10121022 are built in three places. Two are object initializers for new rows. The third writes to list_hbs_10121022_select[j] when a row already exists. The update branch takes pwxkzbh from column 2's Tag and pfkwybm from column 3's Tag. Its comment says the add branches read them the other way round, and they do: they put column 2's Tag into pfkwybm and column 3's Tag into pwxkzbh. So which fields end up holding the permit number depends on whether the row was new or edited. Saving the same grid twice could even flip the stored values.

I have to choose which side is right. Switching the update branch to match the add branches would also make them consistent. But I believe column 2's Tag holds the permit number and column 3's Tag holds the outlet code, because that is probably where the outlet picker and the data loader put them. I'll confirm that in the grid setup and the load routine before committing to it. If that holds, the update branch is correct and both add branches need the assignments swapped. The comment in the update branch then becomes a plain statement of where the values come from, not a warning about a mismatch.

Some edge cases. Both add branches still call ToString() directly on the Tags in columns 1–3, unlike column 7, which is null-guarded. I'm not changing that. Column 7 and the other fields in those initializers stay the same. Records saved before this fix probably have the two codes reversed. Whether they need repair is outside this change, but it's worth raising.

A test should add a new row with a known permit number and outlet code and save it. It should then check that pwxkzbh and pfkwybm match what an update of that same row produces. Another check: the saved main record's zgswskfjDm should equal Sys_Comp.G3_zgswskfjDm and should no longer equal the division code.